In the Razor editor template for the catalog image gallery, the variable holding the request's route values is named collProduktAllRouteValueDictionary. That name suggests it belongs to a "Produkt" collection, but the template works on catalog images. It misleads anyone reading or copying the template, and it makes the three gallery URL builders harder to scan. I want the variable to have a short, neutral name that says what it holds. The generated AdminList, UpdateList and RemoveList URLs and the rendered output must stay exactly as they are.

The template takes all current route values from ViewContext.RequestContext and merges in area = "ElvavexModule". The result goes into collProduktAllRouteValueDictionary. That dictionary is then the base for three Url.Action calls on the Gallery controller: AdminList, UpdateList and RemoveList. Each call merges in the same area, ElvavexModule "Catalogs~Catalog~Images", ElvavexModel "Catalogs~Catalog" and ElvavexModelId. The name is the problem. It looks left over from a product-related template, it is long, and it gives the wrong idea about which module this code serves. The logic itself is fine.

I will rename it to routeValues, which describes what it holds. I could go further: compute the shared anonymous object once, or drop the area that gets merged twice. That would touch behaviour-adjacent code, though, and I would need to be sure that Merge with a repeated key still gives the same dictionary. So I keep this to a pure rename and leave the Url.Action arguments unchanged. The name routeValues is generic enough that I should check it does not clash with another local in the same generated method, because a Razor code block shares scope with the rest of the page's execute method. Further down in this template the variable is probably used only by these three assignments, but I will search the file for any other reference to the old name before finishing. The surrounding model, modelId and jsonImages code stays as it is.

There is no logic to unit-test, so the check is a regression check. Render the editor for a catalog with and without a model, and confirm that the three URLs match what they were before the rename. When model is null, modelId is null, so that case is worth including. Also confirm the view still compiles.